When a jetton's highlight is turned on and then off again (or the reverse) before the half-second fade finishes, the two fades run together and the image flickers or ends at the wrong brightness. Toggling quickly should give one smooth fade that starts from the current brightness and ends in the state last requested.

Right now the on and off methods each start a coroutine, switchOn or switchOff, with a 0.5 second duration, and each fade always begins with elapsedTime at zero. If a second toggle comes in mid-fade, the first coroutine keeps running alongside the new one. Both write the Image's alpha every frame, so the highlight jitters. Whichever finishes last wins, which may not match m_IsOn. Even a lone restarted fade snaps the alpha back to its starting end, because it ignores where the previous fade left off.

My fix is to call StopAllCoroutines before starting the new fade, so only one coroutine ever drives the alpha. Then each fade seeds elapsedTime from the current alpha, using color.a divided by m_MaxAlphaValue, so it picks up from the current brightness. For switchOff I use one minus that fraction. Tracking a single Coroutine handle would also work. But StopAllCoroutines is simpler, and as far as I know these are the only coroutines on the component, which is worth confirming. The resume also means a fade that is already complete ends almost at once instead of replaying. It assumes m_MaxAlphaValue is not zero and that alpha stays within zero to m_MaxAlphaValue. A test should toggle on, then off halfway through, and check that the alpha falls steadily from its midpoint value and finishes at zero.